In the guild invite client, UpdateAttribute checks the dirty mask with bare integers 1 through 6. Those numbers only work because they happen to match the implicit numbering of the private UpdateMask enum, and the enum's summary comment describes that coupling. If someone reorders or inserts a member, the reads silently drift out of step with the packet layout. Each check should name the bit it means, so the enum is the only place that numbering lives. The sibling client classes should get the same treatment.

Today UpdateAttribute on the guild invite client tests m_updateMask with literals 1 to 6. Each test guards one packetBuff.Read of the attribute fields, or two reads for id, followed by its OnUpdate callback. The private UpdateMask enum (a ushort) already names these bits, and its doc comment says msgMask is 5 and createTimeMask is 6 because there is no head icon bit. So the enum carries the meaning, but nothing in the code ties the literals to it. The only link is a comment asking readers to keep the two in step.

The fix is to pass (ushort)UpdateMask.idMask, infoMask, LVMask, RenownMask, msgMask and createTimeMask to IsUpdated in place of the numbers. I could instead add IsUpdated overloads that take the enum. But UpdateMask is private to each client class and is a separate type in each one, so casting at the call site is the smallest change that needs nothing new from the mask type.

The read order and the callbacks stay exactly as they are. Only the expressions in the conditions change, and the values they produce are identical, so runtime behaviour should not move at all. The doc comment has to be reworded: it should no longer speak of matching literals, and should say these are the bits UpdateAttribute tests. The same rewrite applies to the friend, guild member, guild history and battle record clients. In those, the head icon and multi-field bits (guildInfoMask, resourceMask, battleResultMask) need the right enum names.

A test should build a packet with a chosen set of bits and confirm that the same fields are read in the same order and the same callbacks fire. In particular, with bits 5 and 6 set here, msg must be read before createTime.